The Epic camera login and re-login take their username and password from a MainWindow member with an unclear name. The Milestone server login reads its settings through a different member. Both logins should read from one clearly named camera settings source. Then the credentials a user configures are the ones each login actually uses, and the code that supplies them is easy to find.

Right now `Login` and `ReLogin` build the `users/login` URL from `_api_base`. They add `MainWindow.wifBM24w1A.EpiCamera_Username` and the `FTEncryption.MD5_Hash` of `MainWindow.wifBM24w1A.EpiCamera_Password`, then `force=1`. `ReLogin` also appends `autologin=1`. The Milestone connection code reads its server IP, port, username and password through `MainWindow.GetSettings`. So camera settings are reached two ways. The `wifBM24w1A` name says nothing about what it holds. I want one accessor, `MainWindow.cameraSettings`, that both the Epic and Milestone paths use. That way the two can't drift apart or point at different settings objects.

I'm keeping the rest of each URL exactly as it is: the query parameter names, the MD5 hashing of the password, `force=1`, and `autologin=1` on re-login. Only the object the credentials come from changes. `cameraSettings` needs to be populated before either login runs. Any other reference to `wifBM24w1A` or `GetSettings` elsewhere still needs a look, so none is left pointing at the old member.

A test should set known Epic username and password values on the settings. It should then check that the URL from `Login` and from `ReLogin` carries that username and the hash of that password.